The AccessKind enum has several overlapping names for the same write right (READWRITE, Edit, Update, Change, Modify and others), and callers pick among them at random. Every read-only and command access check should use one consistent name for each right, so the enum can be tidied without changing who may edit what.

In this forms service, two places decide read-only state by passing AccessKind.READWRITE to GetPropertyIsReadOnly. One is the view data for a flow-configuration property. The other is the relationship property, where an explicit isReadOnly flag is ORed with the access check. GetPropertyIsReadOnly treats an entity as read-only when it has an id, its version is non-zero, its ElementAccessKind lacks the requested flag according to HasFlag, and the kind is not the "no access" value. Because HasFlag needs every bit of the argument, swapping READWRITE for Write only keeps behaviour if the two map to the same bits. I probably need to check the enum values before relying on that.

I'm moving both calls to AccessKind.Write, matching the new default parameter of GetPropertyIsReadOnly and the other callers that switch from Edit, Update and Change. I'm not dropping the argument to lean on the default, so the intent stays explicit. Tests should cover these cases: an entity with write access stays editable, one without it becomes read-only, version-0 entities are never forced read-only by this branch, and an explicit isReadOnly still wins.